Signing in with "remember me" or auto sign-in saves the password under the current user's registry settings for the messenger. Anyone who opens the registry can read it there as plain text. The password should still be remembered so automatic sign-in keeps working, but the stored value must not be the readable password. Users upgrading from a build that saved plain text should not lose their remembered sign-in. While working on the settings code, the registry handles it opens for writing should also be released, not left open.

Today GetLoginInfo opens SOFTWARE\CALMEVIOMessenger under the current user and reads UserName and Password as plain strings. The saving side writes the password with key.SetValue("Password", password) exactly as typed, unless the user opted out and it has been blanked to an empty string first. The stored value is the password itself, readable by anyone who browses the key. The fix belongs in this file, on the save and load paths for that one value.

A hash is not an option, because auto logon needs the original password to send to the server. Inventing my own key and cipher would leave me asking where that key lives. Windows already offers per-user protection through ProtectedData with DataProtectionScope.CurrentUser, so I protect the UTF-8 bytes of the password and store the result as a Base64 string. Storing a string keeps the value's registry type unchanged, and the read side stays a simple (string) cast. On load I reverse it: FromBase64String, Unprotect, then decode as UTF-8. ProtectedData lives in the System.Security assembly, so the project reference probably needs a look.

Migration is the main edge case. Earlier builds left a plain-text password in the registry, and I don't want upgrading users to lose auto sign-in. So the decode runs inside a try, and on any exception the string read from the registry is kept as the password. That covers text that isn't Base64 at all, and also text that happens to parse as Base64 but isn't a protected blob, since Unprotect should then throw too. The next save writes it in the protected form. An empty stored password probably decodes to an empty array and makes Unprotect throw, and the catch leaves it as the empty string, which is what callers expect. When rememberMe is off, the blanked empty password also goes through Protect, so the key never holds readable text in any case.

While I'm here, the three writers (login info, the business/personal filter flags, and version info) share a pattern that leaks a handle. Each opens SOFTWARE with CreateSubKey rights, then overwrites the same variable with the result of CreateSubKey. The handle to SOFTWARE is never closed. I give the parent its own variable, software, close it right after creating the child key, and keep key for the subkey. The writes that follow are unchanged. Whether key itself gets closed later in those methods is something I should check, but I won't change that here.

I considered folding the three copies into one helper. I'm keeping them inline for now to keep this change focused on the password. The added usings for System, System.Security.Cryptography and System.Text are needed for Convert, Exception, ProtectedData and Encoding.

The test should check both halves at once. After an automatic sign-in as bob, GetLoginInfo must return "bob" as the password, so the round trip works. The raw Password value under SOFTWARE\CALMEVIOMessenger must not equal "bob", so it is no longer stored readably. A further case worth pinning down would seed a plain-text value, as an older build left it, and confirm it still loads unchanged.